The agent wrapper classes in the Torvoza.Fgs.Agent namespace call the shared General helper by its short name. That name probably no longer resolves to the helper class, because Torvoza.General is now also a namespace, so these wrappers no longer build. Every wrapper (AllInPayTerminalManager, ChinaBankConfigManager, UnionPayConfigManager, Showcase, EasyCostAdjust and the rest) must compile again and reach the remote BLL methods exactly as before.

Each wrapper here packs its arguments into an object array and hands them to General.InvokeMember or General.InvokeMemberZip, along with "Torvoza.Fgs.BLL.dll", the manager type name and the method name. Find compresses with ZipService.CompressBigData, Save uses ZIP.CompressDS, and SetEnableDisableStatus unboxes the reply straight to bool. The call sites use the bare name General inside namespace Torvoza.Fgs.Agent. C# looks names up through the enclosing namespaces, innermost first. So once a Torvoza.General namespace exists, General probably binds to that namespace at the Torvoza level before any using directive can supply the helper class, and InvokeMember no longer resolves.

I could add a using alias, but where it has to sit to win that lookup is easy to get wrong. It would also need repeating in every file anyway. Writing the full name Torvoza.General.Agent.General at each call site is unambiguous and easy to check. I'll make only that one change at each site. The assembly and type strings, the argument order, the compression choices and the casts stay as they are. That includes the (bool) unboxing, which still throws on a null reply. The same fix is needed in every other wrapper in this namespace that calls General, including the ChinaBankConfig, UnionPayConfig, Showcase and EasyCostAdjust wrappers. The others still need a look. The first check is that the project builds. Beyond that, a test should confirm that Find, Save and SetEnableDisableStatus still reach the same remote type and method names with the same arguments, and return the same results.